Prewarmed pooled objects are broken on first use. They are copies created while inactive, so their cached references (game object, transform, ZNetView, trails, timed destructions) are still empty when the pool first initializes them. Their self-destruct timers also keep running while they wait in the queue. Pooled copies should behave exactly like freshly awakened ones, and nothing idle in the pool should destroy itself.

Right now every cached reference on this pooled-object component is filled only in Awake. A component added to an inactive prewarmed copy gets no Awake until that copy is first activated. Initialize is called before that point, and so is PrewarmSetup. Anything that reads CachedGameObject, CachedTransform, CachedZNetView or the timed-destruction array during setup therefore sees nulls. I'll move the caching into a separate idempotent method that returns early once CachedGameObject is set. Awake, PrewarmSetup and Initialize all call it. That is better than duplicating the lookups or forcing activation just to trigger Awake, and the guard keeps the later real Awake from redoing the GetComponentInChildren work.

The copy also inherits self-destruct timers from its TimedDestruction components. An idle pooled instance could destroy itself while sitting in the queue. So PrewarmSetup cancels them after caching, since the cancel needs the cached array. Reuse is expected to start them again; that restart path in the pool code still needs a look. A test should prewarm an inactive instance, confirm that its caches are non-null right after PrewarmSetup and after Initialize, and confirm that it survives past the timer's duration while still queued.